The expression cache in the helper is keyed by the expression text alone. Whichever dto type first evaluates a text decides the parse for every later dto type. An Order asking for "label" therefore gets null when an Invoice asked first. Each dto type should get its own correct result.

Today GetValueByExpressionEvaluator looks up _expressions under a lock using the raw expression string. On a miss it picks a parse: a named setting is used only when its context equals the dto's simple type name, and otherwise the text itself is parsed. It then stores the result under that same string. The choice of parse depends on the dto type, but the key does not. So an Invoice call for "label" can fall through to parsing "label" as a plain expression and cache it. A later Order call, whose type does match the setting's context, then reuses that wrong parse and returns null.

The fix is to build the key from dto?.GetType().Name, a newline separator and the expression text, and to use that key for both TryGetValue and Add. The simple name matches what the setting lookup already compares against. A null dto yields an empty prefix, which is fine.

Using the simple name means two types with the same name in different namespaces would share an entry. That is probably acceptable, since the setting match already cannot tell them apart.

The test should show that Invoice gives null for "label", that Order then gives "Pen x1", and that a bad text like "Name +" still gives null.